Suppliers loaded from the local offline cache come back wrong. Every cached supplier shows a current balance of 0, and the default supplier is never restored from the cache. If any supplier has a blank name, the cache write stops early and the cache ends up with no suppliers at all. Separately, after a supplier is deleted, the in-memory lookup by ID still holds it. The cache should keep each supplier's current balance and mark which one is the default. Blank-named rows should not wipe out the others. A deleted supplier should be gone from both in-memory collections.

When the cache is written, the insert into the supplier table lists only id, name, address, city, country, phone, email, isinactive, created, userass and othernames. Because isdefault is left out, every row gets its DEFAULT 0. Because currentbalance and openingbalance are left out, both are NULL. On the read side, the select pulls currentbalance, which comes back as DBNull and turns into 0. The follow-up query for the row where isdefault = 1 normally finds nothing, so the default ID just keeps whatever value it had. The offline view therefore shows a zero balance for every supplier and has no idea which supplier is the default.

The write loop has a worse problem. A blank item.Name makes it return instead of moving on. The existing comment explains what follows: the transaction is disposed and rolled back, and since the earlier delete already ran, the cache table is left empty. One bad row destroys the whole offline copy. The fix is to skip that row and keep writing the rest.

For the missing columns, I'll add two more parameters, a Real one for currentbalance and an Integer one for isdefault, and include both columns in the insert. For each item, the balance takes item.CurrentBalance. The default flag is item.ID compared against defaultSupplierID, which is probably the field the server load fills in; I need to confirm it is set before the cache write runs. The read query already selects currentbalance and already looks for isdefault = 1, so it needs no change. Only the misleading comments there go, replaced by one line saying the cache flags the supplier that was the default when it was written. I'll leave openingbalance unwritten for now and say so in the comment, since nothing on the read path uses it.

In the delete path, the code removes allById[id] from all but leaves the entry in allById. Later lookups by ID would still find a supplier that has been deleted. Removing the key right after the list removal keeps the two collections in step. The lookup itself still throws if the ID is missing from the map, and that is not addressed here.

Tests should cover several things. Writing a cache that includes one blank-named supplier should leave every other supplier in the table. Reading the cache back should give each supplier its real current balance. The supplier whose ID matched the default should come back as the default ID. After a delete, that ID should be absent from both the list and the ID map.